The SAM symmetric adjustment to the equity shocks does not follow FSI 4.1 6.12. The Global and SA calculations are driven by per-index maximum factors, when the rule needs each index's b offset. The rule is: use the SAM tab figure when it is entered. Otherwise compute weight × ((current index − average index) ÷ average − b) from the index levels. Otherwise use zero. The result must always stay within ± the cap. For example, CI 110, AI 100 and b 8% should give +1%. Wrong adjustments distort the equity charges and the infrastructure share that follows from the SA figure.

Right now the constructor of the symmetric adjustment hands `Symmetric` the lambdas `SamFactors.SymmetricGlobalMax` and `SymmetricSaMax`. `cap` already comes from `SymmetricCap`, so a second "max" per index does not fit the regulation. The formula needs b, the per-index offset subtracted from the relative move of the index. I want `Symmetric` written out as a local function next to the call sites. It can then close over `cap`, `parts`, `_inputs` and `_book` and make the formula easy to read against 6.12. The calls should pass `SymmetricBGlobal` and `SymmetricBSa`. Both factors, and `SymmetricWeight`, need to exist in `SamFactors` with their sources, so I still need to check that file and add them where they are missing.

The local function works in three branches. If the item itself is entered on the SAM tab, I clamp it to ±cap and record it as the tab figure. If both index levels are present and the average is strictly positive, I compute weight × ((CI − AI) ÷ AI − b), clamp it, and record both levels in the source text. In every other case, including a zero or negative average, which would otherwise divide badly, the value is zero and the text names both index items. Each branch adds one entry to `parts`, so `SymmetricAdjustmentSource` lists Global and SA in order. Infrastructure still takes `InfrastructureShare` × the SA figure, so it picks up the fix with no change of its own.

Tests should pin down several cases. The worked example (110, 100, 8%, 50% weight) must give +1%. An entered value beyond the cap must clamp in both directions. A large index move must clamp at the cap, and a falling index must give a negative adjustment. Missing levels or a non-positive average must give zero. The source string for each branch should also be checked.